Callers of the manager's web service, such as the balance window, need a typed result back from a call. When the service gives no answer, they should still get a result object marked as an error, never nothing. They also need a way to wait without blocking the UI thread.

IWebService exposes operations such as AddSectorsForUpdate. As far as I can tell, it has no general way to send an ExecuteData call and get back a typed WebResult. A caller that needs the answer, like the balance view that passes refusals to AskUserErrorFromWebResult, would otherwise have to handle a missing answer itself. I am adding a generic ExecSyncResult<TResult> constrained to WebResult with new(). The new() constraint lets the implementation build an Error result when no answer arrives, so callers never receive null. WebResult probably lives in the Balance namespace, so the interface needs that using, plus System.Threading.Tasks.

ExecAsyncResult simply runs ExecSyncResult on a pool thread. That keeps one code path instead of a second async pipeline. The WebService class has to implement both methods. Tests should check two things. First, a call with no answer yields a non-null result in the Error state. Second, the async form returns the same result as the sync one without running on the caller's thread.